In several forms, the handler that returns to the main page names its local variable after the form class itself (frmMainPage), or uses a misleading name such as frmConvert. This shadows the type name and confuses readers. These handlers should use one clear, consistent local name, with behaviour unchanged.

Today cmdExit_Click creates a new frmMainPage, stores it in a local that is also called frmMainPage, and then sets frmMenu.frmLoaded, MdiParent, ControlBox, MaximizeBox, MinimizeBox and WindowState before calling Show. Because the local has the same name as the class, every later use of frmMainPage in that method means the instance and not the type. That compiles, but it reads like static access and is easy to misread. The comment noting that this form stays open is still accurate. The sibling close handlers use frmMainpage or frmConvert for the same object, so the naming is inconsistent across forms.

I'll rename the local to mainPage in each of these handlers and leave every statement otherwise identical, including the extra ToString() on the lowercased name here. Extracting a shared helper is tempting given the duplication, but that would change structure across forms. I'm keeping this a pure rename. There's no new behaviour to test. I should make sure every use is renamed so none still resolves to the type, and that the project still builds.